The constructor of this slider-style control in Sellaza.OledDalneLio.Controls stores the span between its maximum and minimum in a local called `num2`. That name says nothing, so the step, maximum and start-value arithmetic is hard to follow. A readable name is wanted, with behaviour left unchanged.

The constructor takes `maxVal - minVal` into a local named `num2`. If that is negative, it multiplies it by 100f. It then sets `_minValue` to `Math.Max(1, (int)num2 / 100)`, `_maxValue` to `(int)num2`, and `Value` to half of it. The comment above already calls this quantity the range, so I am renaming the local to `range`. That makes the code match the comment. `num2` does not reveal the intent, and a bare number suffix hints there was once a `num1`.

This is a pure rename inside one method. The negative branch, the integer casts, the division by 100 and by 2, and the lower bound of 1 all stay exactly as they are. The negative branch looks questionable, because scaling a negative span by 100 keeps it negative. I am not touching it here, and it probably deserves a separate look. No other members or callers are affected. The example in the comment, min 0 and max 200, should still give a step of 2, a maximum of 200 and a start value of 100.